In the toolbar colour picker, pointing at or clicking the top rows of the "other colour" button (rows 130–135 of the popup) is treated as the transparency button. Hover highlighting and click selection should follow each button's drawn area so users get the option they click.

Two places decide which button sits under a point, and both use the same range tests after subtracting _currentPoint. One sets SelectIndex for hover feedback and the other handles clicks. Both give the transparency button rows 108 to 135, and the other-colour branch starts at row 130. Because the transparency test runs first, rows 130 to 135 always resolve to transparency (SelectIndex -1, or SelectColor set to Color.Transparent). The existing comment even admits this. The buttons are drawn with the split at row 130, so the hit test disagrees with what the user sees.

I'll end the transparency range at 129 in both methods and leave the other-colour range at 130 to 157. That gives adjacent ranges with no gap or overlap. Reordering the tests would only move the overlap to the other button, so I'm not doing that. I'll update the comment to describe the real split. Tests should check that row 129 gives transparency in both hover and click, that rows 130 and 135 give the other-colour option (SelectIndex -2), and that the x-bounds stay unchanged.